The card library class is hard to read because its locals have throwaway names: temp, tempResult, tempMatch, tempunwanted, and a parameter called List that shadows the type name. In the colour-matching loop, a nested loop variable is also called temp, so it is hard to tell which colour is the one being checked and which is just being compared. I would like these renamed to say what they hold, and the small GetAllCards method tidied. Behaviour must not change at all: the same cards, filter results and card-list text as today.

The class holds the full card set in allCards. GetAllCards returns deep copies of it. The colour-filter method picks from either a given source or allCards, keeps the cards for which ColorMatches holds, and deep-copies them. ColorMatches walks each requested colour over the cost string and compares characters with the first letter of each colour enum name. ToCardList counts repeated names in a dictionary and builds lines of the form "count name" ending in the platform newline. All of this works. The trouble is naming. Most locals are some form of "temp", and the ToCardList parameter is called List. That parameter name is legal but reads like the generic type.

The worst spot is inside ColorMatches. The outer loop variable is color. The inner foreach uses temp, and the flag tempunwanted is set to true when the cost character matches one of the requested colours. So the flag means "this character is requested", not "unwanted". The code then sets unwanted when the flag is false. I'll call the flag isRequested and the inner variable requestedColor so the negation reads correctly. tempMatch becomes colorFound because it records whether the current colour appears anywhere in the cost. In the filter method, temp becomes matching. In ToCardList, the dictionary becomes countByName, the result string becomes cardListText, and the parameter becomes cards. GetAllCards doesn't need an intermediate at all, so I'll return the Select and ToList chain directly.

I could also fix other things while I'm here. The string concatenation in a loop could use a builder, and the nested foreach could be a lookup. I'm leaving both alone, because this is meant to be a pure rename with no risk to output. One thing to check is ToCardList's parameter. C# callers that use a named argument, List:, would break on the rename, so I'll search the project for such calls. Positional callers are unaffected. Every other rename is local. The first-letter comparison and the order of the unwanted check stay exactly as they are.

Tests should pin down behaviour before and after the rename. GetAllCards should still return copies, so changing one doesn't touch the library. The colour filter should give the same results in each filter mode, including a cost that holds a colour nobody asked for. ToCardList should print "2 Name" for duplicates and end every line with Environment.NewLine.